On the scholarship/allowance catalogue screen, typing an amount with dots as thousands separators, such as 280.000 or 1.500.000, is not stored as the whole number. A shorter value like 280.000 can end up as 280, and a longer one like 1.500.000 may be rejected. Users naturally type money this way, so amounts should be saved in full.

The numeric cell converter trims the text and tries Double.TryParse with NumberStyles.Float in CurrentCulture, then falls back to InvariantCulture. Float does not allow group separators. So when the current culture uses '.' for grouping, which is probably the case here, "280.000" fails the first parse and the invariant fallback reads it as 280.0. "1.500.000" fails both parses and the converter returns Nothing, which probably shows up as a validation error. The fix is to add AllowThousands to the current-culture parse only. That way the culture's own grouping is accepted first. The invariant fallback stays as it is for inputs the first parse rejects, and the So_nguyen whole-number check still runs afterward.

One edge case: .NET does not enforce group sizes, so an input like "1.5" would probably now read as 15 under such a culture rather than falling through to the invariant parse. I need to keep that in mind. The test should add two rows on screen 2792 through Them and check that no errors come back. One row has a single group separator and the other has two. It should then confirm that So_tien holds 280000 and 1500000.